The face-change sequence still compares dialog results and server response codes against the old SimSeqMessageDialog.ResultType and SimDef.API_RES_CODE_OK definitions. Other screens, such as the naming sequence, are moving to the shared dialog-result and common response-code definitions. This one should do the same, so that all sequences read Yes/No answers and request success in one consistent way and the old definitions can be retired.

Today the confirmation phase casts cmdRequest_.result to an int and compares it with (int)SimSeqMessageDialog.ResultType.Yes and .No. Yes goes to the tutorial-face request when jsonLoginData.nextTutorialId is nonzero, or else to the plain face/gender save in case 200. No returns to case 0, and any other value keeps polling. Cases 200 and 300 wait for request.isDone and then go back to input whenever resCode differs from SimDef.API_RES_CODE_OK. The naming sequence is switching to SimDialogResult.Yes/No and CommonResCode.SUCCESS, so this file needs the same switch. If it does not, it keeps depending on definitions that are on their way out.

I keep the int cast and compare it directly with SimDialogResult's values, which are probably int constants, since the naming sequence compares them the same way. The branch structure stays the same. Only the names I compare against change. The risk is in the numbers. SimDialogResult.Yes/No must have the same values the dialog actually returns, and CommonResCode.SUCCESS must equal the old OK code, or every save would look like a failure. I still need to check both. A test should confirm three things: Yes reaches the correct request path for both tutorial and non-tutorial logins, No returns to input, and a non-success resCode in case 200 or 300 sends the player back to case 0.